When a sensor rejects the stored passkey and the user enters the right one in the popup, the retry only reruns the bare sensor job. A flow like loading measurements then probably never completes its remaining steps or callbacks. The retry should rerun the whole use case.

Today `OnAuthError` shows the passkey popup. On confirm with a non-empty password, it stores the password in `sensorInfo.AuthenticationPassKey` and awaits `ExecuteSdkJobAsync()`. On cancel, it fails the use case. The catch is that `ExecuteSdkJobAsync` is probably only the sensor-communication part. Whatever `ExecuteUseCaseAsync` wraps around the job is likely skipped on the retry. That could be handling of the job result, posting measurements, storing the asset, or reaching `OnMeasurementsSuccess`/`OnMeasurementsFail`. So a first attempt with a wrong passkey ends in a different state from one that succeeds straight away. I'll retry through `ExecuteUseCaseAsync()` so the second pass goes through the same path as the first, and I'll fix the doc comment to match.

The cancel branch stays as it is. I still need to check that `ExecuteUseCaseAsync` doesn't reset `sensorInfo` or reuse its parameters in a way that drops the new passkey. I also need to check that a second wrong passkey simply leads to the popup again rather than looping oddly. A test should start a measurement load with a wrong passkey and wait for the passkey popup. After confirming the right passkey, it should assert that the success callback fires with measurement data and that the asset's `LastSyncTimeStamp` is set, as in a clean run.